Several enum declarations bunch their alias members, such as Windows = IntegratedWindows and NotSet = None, onto long comma-separated lines after a blank line. They are hard to read and diff. Each member should sit on its own line, matching the primary members, with no change to any name or value.

In this authentication enum, the primary members are one per line, and None = 2 carries a doc comment. After a blank line, one or two long lines pack in every alias: Windows points at IntegratedWindows; UserNamePassword, InterAction, InterActionLogin and InteractionSecureHash all point at NamePassword; NotSet, AnonymousAllowed and Anonymous point at None; and WindowsUsingHMAC is the literal 3. That layout hides how many names share a value and makes any later edit to one alias touch a line holding several others. The same pattern shows up in the sibling enums under Enumeration, Enumeration.Data and Logging, so I am reformatting them all together rather than adopting a different convention for each file.

This is purely a layout change. Every name keeps its exact initializer, including the alias-to-member references and the literal 3, so the compiled values and binary compatibility stay the same. I keep the trailing comma after WindowsUsingHMAC and drop the blank separator line. A test could assert that each alias still equals its target, for example that Anonymous equals None and that WindowsUsingHMAC is 3.